Several tests each repeat the same block that opens a loopback TcpListener on port 0 to find an unused port. This should be one shared helper on the test fixture. The fixture's connection strings also hard-code a server address, which should be dropped so the tests use the driver's default host.

Right now the fixture's ConnectionString builds "Server=127.0.0.1;Port=...;Database=...". One connection test, though, builds an unreachable connection with only Port and Database. So the driver probably falls back to a loopback default when Server is absent. I still need to confirm that in the driver before I drop the explicit address. If it holds, fixture-built strings exercise the same default path that the unreachable-connection test relies on.

The free-port probe appears twice: once in the unreachable-connection test and once in ODataSampleOpensItsHostOnce. I'll make it a static FreePort on StandInFixture. Static matters here because neither caller needs a fixture instance. The helper starts a listener on port 0, reads the port from LocalEndpoint, and stops it. The obvious race stays: another process could take the port before the test uses it. That risk is no worse than the inline copies had.

Both callers then switch to the helper. While I'm in the connection test, I'll add a SchemaOnly reader check. It should pin that FieldCount is 12 and that Read returns false, before the existing CloseConnection reader runs on the same command.